ShadowedText breaks when it is set up with fewer than four shadow objects. In that case OnValidate throws index errors in the editor. The cached text list can also stay empty and never be rebuilt, so the main text and its shadows stop updating. The component should work with any number of shadows, from none to four.

Right now OnValidate writes the localPosition of shadows[0] through shadows[3] without checking anything. Any prefab or instance that has fewer than four entries in the shadows array throws an IndexOutOfRange on every validation. I'll guard each assignment with a length check rather than loop over the array. Each index has its own fixed direction: left, right, up, down. Guarding keeps that mapping intact, and any shadows beyond the fourth are still not positioned. A null element inside the array would still throw, and this change doesn't handle that.

The property getter rebuilds AllTexts only when it is null. A serialized or otherwise initialized empty array would therefore be treated as valid, and the getter would return zero entries. I'll treat a zero-length array as needing a rebuild too, so mainTextUI always ends up at index 0. Tests should cover OnValidate with zero, two and four shadows. They should also check that the getter returns 1 + shadows.Length entries after starting from an empty array.